Several grids (the MRN grid after saving, and the counter-invoice search result grids) are "cleared" in a way that does not reliably empty them. The counter-invoice button for changing the customer also does nothing. These grids should come up genuinely empty, and that button should let the user type a customer id again.

Today the code clears `mrn_grid`, `dataGridView12` and `dataGridView17` by assigning an empty string to `DataSource`. A string is not a list source, so this is not a proper unbind. Depending on how the grid treats it, it either throws or shows something other than an empty grid. The MRN case matters most, because it runs right after `ot.Commit()` and before the preview. The comment says the report depends only on the committed view, so detaching the grid cannot affect it. I use null, which is the documented way to detach a grid, rather than binding an empty `DataTable`. The same fix is needed for similar clears in the other part forms, so those need a look too.

`button50_Click` is empty, so the counter-invoice customer field cannot be reopened from that button. `CI_Cust_id` is probably made read-only once a customer is picked. The handler should clear `ReadOnly` and put focus on the field. Tests should check that `mrn_grid` has no rows after a save. They should check that the search grids are empty when their panels open with the search key. They should also check that after the click `CI_Cust_id` is editable and has focus.